Type-check entry points such as the btp_IsAssignable used for PdfViewOptions let exceptions from resolving the handle escape uncaught, so failures never reach the host. They should catch them, report them through the host the way other exported calls do, and return an error code.

Today btp_IsAssignable for PdfViewOptions calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on the cast. The doc comment above it says outright that there is no try/catch, so an exception while resolving the handle (a null or stale handle, for instance) escapes across the native boundary and is never handed to ExchangeHost. The same unguarded form appears in the sibling wrappers for PdfOptions, Permissions, Position, the generic List types and others. All of them need the same treatment, and other files probably do too.

I want to use the guard the other entry points probably already use. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The 0/1 results stay as they are, and the comment describing the missing guard goes. A test should pass an invalid handle and check for -1 and a reported exception. Valid matching and non-matching instances should still give 1 and 0.